The product search popups in the stock and movement screens each decide whether to show the "Visualizar" button using a different, unrelated permission. In the transfer screen it hinges on C_PRODUTO. Users should see the button exactly when they hold the product-registration permission, the same rule in every screen.

In the stock transfer screen, the ListaProduto popup hides its view button when the user lacks Permissoes.C_PRODUTO with TipoPermissao.Inclusao. Across the other movement screens the same check points at whatever permission each author picked: CadastroProduto, VisualizarCadProduto, MANUTENCAO_PRODUTOS, a price-table permission, even a cost-hiding one. The checks drift apart, so a user's rights on the product screen don't predict whether the button appears. I'm pointing all of them at Permissoes.Ralritor_Cadastro_ProdutoTL, since that is the product-registration screen the button leads to.

Here I keep TipoPermissao.Inclusao. That means this screen still checks a different action than most of the others, which use Visualizar. That difference probably deserves a later look, but I won't decide it here. The rest of the popup setup, and the static product filter it sets before opening, stay as they are. A test should confirm that a user with Inclusao on Ralritor_Cadastro_ProdutoTL sees the button and a user without it does not.